The tournament search test that filters by start hour is flaky. It picks an hour based on the current clock rather than on when the "Friday Live" tournament actually starts, so its pass or fail depends on when the suite runs. The filter check should be deterministic.

Right now the test takes DateTime.Now, subtracts an hour, and picks that hour in timeStartField/hourDropdown. Then it searches tournaments matching "live" and expects exactly "1 tournament found" with "Friday Live". That only works if the seeded tournament's start time happens to fall after the wall-clock hour minus one. Run the suite at a different time of day, or near midnight when the hour wraps, and the result changes. The start hour has no link to the data being searched.

The fix is to base the hour on the data itself. I look up the tournament named "Friday Live" in Server.World.Tournaments, convert its StartTime with ToLocalTime, and pick that exact hour. The dropdown works in local time, and the stored time is probably UTC, which is why the conversion is needed. Using the tournament's own hour, with no offset, means the start filter includes it no matter when the test runs.

The test should keep asserting one match and the name "Friday Live". Whether the filter compares by hour only or by full date still needs a look, because that decides if this check is truly stable.